The slot builders module in the Slot bootstrapper modules names many builder types that do not stand in the project, so it cannot compile. It is therefore kept out of the build, and the common machines module finds every SlotNNBuilder by scanning the assembly instead. I want the module to name only builders that actually exist, so it can compile and be used. Every builder should still resolve as its own type, created new on each resolve and disposed by the caller. No builder should end up registered twice.

Today the module's Load method registers a long run of concrete builder types, each with ExternallyOwned. Some of those lines name types that do not stand. Among them are Slot3Builder, Slot14Builder, the 140s to 190s group, Slot280Builder, the 317 to 321 group, VellaTixBuilder, and everything from Slot343Builder through Slot441Builder. Because of them the file cannot compile. The common module's summary says as much: it says the module stays out of the build until the builders it names stand. Meanwhile the common module picks up every non-abstract ICommonComponentsBuilder whose name matches ^Slot\d+Builder$ by scanning the assembly of SlotGameFactory.

I am cutting the module down to the builders that stand. I am keeping the rest of its contract as it is: one line per builder type, always with ExternallyOwned. The comment about Slot278Builder and Slot279Builder being found through imported namespaces goes as well, since there is no registration line for them. The using directives at the top of the file still need a look, because imports for namespaces that no longer exist would keep the file from compiling. The comment about VellaTixBuilder goes with its line. If that type does exist somewhere, it needs a look: the assembly scan only matches names of the form Slot followed by digits and Builder, so it would not pick VellaTixBuilder up.

Once the module compiles, the common module has to register it, which brings a risk of double registration. The module's own comment explains the effect. A single resolve would return the last registration, while a request for IEnumerable of a builder type would return one instance per registration. So the scan must skip every type the module already names. I could hardcode an exclusion list in the common module, but it would drift whenever someone adds a line to the module. I could also drop the scan entirely, but then any builder that stands and has no line in the module would stop resolving. What I will do instead is build a throwaway ContainerBuilder that loads only SlotBuildersModule and read each registration's Activator.LimitType into a set. The scan's Where clause then excludes those types. Building that container resolves nothing, so no builder instance is created.

A few edge cases matter. A builder whose constructor needs a service nobody registers still passes registration, and it fails with DependencyResolutionException only when resolved. That behaviour is unchanged and does not affect the throwaway container. If the module ever registered something other than a builder, its LimitType would land in the set too. That does no harm, because the set is only used to exclude scanned types. The common module's summary also needs rewording, since the module now sits in the build.

The common module file needs the using for ZALVETIA.Machines.Slot.BootstrapperModules. It also relies on Select and ToHashSet, so System.Linq probably has to be in scope there. Whether the module's remaining lines all name types that stand still needs checking by compiling.

A test should build the full container and check several things. For every type the module names, resolving IEnumerable of that type yields exactly one instance. A builder that stands but has no line in the module still resolves through the scan, also exactly once. Two resolves of the same builder return different instances, and disposing the container does not dispose a builder the caller still holds. Resolving a removed name such as Slot441Builder should simply not be possible at compile time, so that part needs no runtime assertion.